The tip-wrapping test in RunTests copies the whole save-file setup that the shared open() helper already does, just to store one extra value (nTipp). That duplication means any change to the base save has to be made twice. The test should reuse the helper.

Right now open() takes no arguments. It builds a fresh codec table with jsScore 0, tutDone 1 and achMult 10, then saves it as "sval". The test aSavedTipIndexPastTheTipsWrapsOnTheLoadingScreen needs one more value, nTipp set to 4. Because the helper can't take it, the test repeats the full Play.open lambda inline. I'll give open() an optional key and value, defaulting to null and 0, and add that pair to the table before the save. Then the test becomes open("nTipp", 4). Existing callers that pass nothing still get exactly the same save, because the extra value is only added when key is non-null.

I'm choosing one optional pair over a params list or a dictionary because only one extra value is needed here, so a single pair keeps call sites short. If a test later needs two values, the helper will have to grow. The value is added after the three defaults. If a caller passes one of those default keys, the result depends on how addValue treats duplicates, and I'd need to check that before relying on it. The test's behaviour should stay exactly the same, so that test itself is the check.